Test result descriptions in the USB PD test module put enum values straight into their text, through string concatenation, `ToString()` or interpolation. Examples are "DUT sent X instead of Source cap", "Tester sent X instead of Accept", and "Test is not applicable for X DUT's". The text a user reads should name each message type, DUT type or origin type by its declared enum member name, and that name should be produced the same way everywhere. This keeps reports readable and consistent across tests. The wording around each value and the pass/fail results must stay unchanged.

In this file, several failure and warning paths build their descriptions by concatenating `srtMsg.msgType` onto a string. This covers the cases where the DUT sends something other than Source cap or soft_reset, and where the tester sends something other than Accept or Get_Sink_Cap. The not-applicable branch calls `UUTtype.ToString()`. Each site relies on the enum's default string conversion. That conversion is also used in other files, including `ModuleHelper.DUTType`, `OriginType.UUT` and `MsgType.Get_Sink_Cap` inside interpolated strings. So the same conversion appears in many places without one agreed way to produce the name.

I am routing every such value through one extension, `DeclaredName()`, rather than fixing things site by site with `ToString()` or `Enum.GetName`. That gives a single place that defines how an enum is named in report text. Each call site then says on purpose that it wants the declared member name. It also keeps these sites consistent with the other test files getting the same treatment.

The extension probably needs to handle a value with no declared member, for example a raw numeric msgType decoded off the CC line. For that case it should return something sensible, such as the numeric value, and not null or an empty string. Otherwise the description would read "DUT sent  instead of …". The surrounding text, the result codes (Failed, Warning) and the `-1` argument to `UpdateTestDesc` stay as they are. Remaining `ToString()` or implicit enum conversions in other files still need a search. A test should pin down that a known `MsgType` yields its member name. It should also check that an undefined value yields a non-empty fallback, and that one of these descriptions reads exactly "DUT sent Accept instead of Source cap" for an Accept message.